When a hosting order item is processed, the code looks up the current server by resolving the request's HTTP_HOST and matching the resulting IP addresses against the server list. This fails when the site is reached on a non-default port, because the host value then includes the port. It also finds nothing when the host resolves to more than one address. In addition, after a Host or AutoSite item is processed, the server and application-pool usage counts are recalculated from values read before the server and pool were assigned. The wrong counts are updated, or the code fails.

Two places in this Bll class build a filter for server.List the same way. Each passes HttpContext.Current.Request.ServerVariables["HTTP_HOST"] straight to Dns.GetHostAddresses, then joins one "P1900_2_35='ip'" clause per returned address with " AND ". HTTP_HOST carries a ":port" suffix whenever the port is not the default. Dns.GetHostAddresses is given a string that is not a plain host name, so the lookup probably throws or resolves nothing.

The joining is also wrong. A single server row cannot have P1900_2_35 equal to two different addresses at once. So as soon as the host resolves to two addresses, for example an IPv4 and an IPv6 address, the AND filter matches no rows. I want to strip the port by splitting on ':' and taking the first part, and join the clauses with " OR ". Splitting on ':' misbehaves for a bracketed IPv6 literal host. I accept that limit for now, because ordinary names and IPv4 hosts are the real case.

The second problem is in the recalculation after config.Dispose(). For the "Host" type it reads P1900_10_211 and P1900_10_212 from item. For "AutoSite" it reads them from drHost. Both snapshots were taken before the code above assigned the server and application pool. The old values may be empty, or they may point at a previous server, and the (Guid) cast on a missing value would fail. I need to re-read the row from the Dal.

For Host I use this.Dal.Get(id). For AutoSite I use the host row's inner id, this.Dal.Get((int)drHost["P1900_10_189"]). P1900_10_189 is the inner-id column that the OleDb Detail.Get selects, and Get takes an object id. I could have updated item and drHost in memory where the assignment happens, but re-reading from the database is less fragile. Each branch calls Get twice. That is an extra query, and I accept it. CalcServerHostCount and CalcAppPoolHostCount are declared on the Order.IDetail interface and take a Guid, so their signatures stay the same.

A test should cover three things. A host with a port should still find its server. A host that resolves to several addresses should match the row that has any one of them. After a Host or AutoSite item is processed, the counts should be recalculated for the server and pool that were just assigned, not for the stale ones.